The doc comment on IAutomationObject3.Initialize says the redeclaration holds "vtable slot zero" of the interface. That is wrong for a COM interface, where the IUnknown methods come first. Anyone reading it to reason about slot layout could be misled. The comment should say where Initialize actually sits, and it should keep the warning about matching marshalling attributes.

IAutomationObject3 redeclares Initialize, with the full marshalling attributes of the base declaration, so that it takes the first slot this interface contributes. The summary calls that "vtable slot zero". Slot zero of a COM vtable belongs to QueryInterface, and AddRef and Release follow it. So Initialize is really the first slot after the IUnknown methods. The comment confuses "first member declared here" with "slot index zero". I could write a concrete index instead, but that index depends on how the interface is declared, which I'd rather not bake into prose. Describing the position relative to the IUnknown methods stays correct and still explains why the method is redeclared.

The second sentence, that the marshalling attributes must match the base declaration exactly, is still true, so I keep it. The declaration and its attributes stay untouched. The other interop files get similar comment-only corrections: counts, units and claims about inherited slots. None of this changes behaviour, so there is nothing new for a test to pin down. Existing interop calls must keep working as before.